Two bugs need fixing. First, CurrentSetChanged throws when the current item has no counterpart in the original snapshot, for example after entries are added. It should report that item as changed instead. Second, CSV output escapes embedded quotes with a backslash. Standard CSV readers expect doubled quotes, so fields with quotes come out corrupted.

CurrentSetChanged checks that _currentIndex lies within 0 and _items.Count, then indexes _original at the same position. If the live list has grown past the snapshot, for instance because an item was added after the snapshot was taken, _original[_currentIndex] is out of range and the indexer throws. An item with no snapshot entry is by definition different from the snapshot, so I short-circuit: when _currentIndex >= _original.Count, return true before comparing ToString() values. I could clamp or return false instead, but that would hide a real edit. A test should build a snapshot, append an item, move the current index onto it, and expect true with no exception.

The CSV quoting helper wraps the field in quotes but replaces each embedded quote with a backslash plus quote. That is not RFC 4180, so Excel and other readers split or misread such fields. The fix is to double each quote. Null still produces an empty quoted field. A test should confirm that a value containing a quote round-trips through a standard CSV parser.